The document-consolidation code carries clutter that makes it harder to read and maintain. A comma-joined string of document IDs is built and never used. Some statements end in stray double semicolons. Several variables are declared as null and assigned on the next line. One reference is set to null only after a needless null check. A local variable has the unclear name `_name`. I want these spots cleaned up with no change in behaviour, so the code reads straightforwardly and doesn't suggest logic that isn't really there.

The method that validates the selected documents builds a string, sDokId, after calling WalidacjaDokumentow. It does this by appending each entry of lDokId with a trailing comma and then trimming the last comma. Nothing after that point appears to read sDokId. WczytajDokumenty and WczytajPozycje both take lDokId directly. I still need to search the method body once more to confirm sDokId has no other reader before I delete the StringBuilder loop. If that holds, the loop is dead work, and it is misleading because it hints that an SQL IN list is assembled somewhere.

Other spots are purely cosmetic. The WyborPoziomuCen construction line ends with ";;". So does the komentarz trim line, komentarz.TrimEnd().TrimEnd(new char[] { ',' }). So does the line in UruchomSubiekta that calls subGT.Uruchom. The extra empty statement does nothing, so I drop it.

Several variables are declared and then assigned soon after, with nothing reading them in between. This happens in two places where SuPozycja is declared and then set from dok.Pozycje.Dodaj(towId). In one of them the variable is first set to null and followed by a blank line. The same pattern applies to SuDokumentyManager dok_mgr, which starts as null and is then set to m_oSubiekt.SuDokumentyManager before the try block. I merge each of these into a single initialised declaration. For dok_mgr, the read of m_oSubiekt.SuDokumentyManager already happens before the try today, so any exception it throws surfaces in the same place either way. The evaluation order is unchanged.

In the finally block that drops the Sfera session, the code says "if (m_oSubiekt != null) m_oSubiekt = null;". Assigning null to a field that is already null has no effect, so the guard adds nothing. A plain assignment keeps the behaviour the comment describes: the next call to UruchomSubiekta starts a fresh session. In UruchomSubiekta, the local Subiekt subiekt only holds the result of "subGT.Uruchom(0, 0) as Subiekt" before it is returned. Returning the expression directly gives the same result, including null when the cast fails. I remove the local and its declaration near the top of the method. The GT subGT declaration stays, because the try block and the authentication setup use it.

In the company-name lookup, the ExecuteScalar result is held in _name. I rename it to nazwa, which matches the Polish naming used elsewhere in the file and drops the odd leading underscore. The null check that returns "" stays as it is. The intermediate string name goes away in favour of returning (string)nazwa. One edge case remains unchanged: if the column held DBNull, the cast would throw. That is existing behaviour, and a rename-only cleanup shouldn't quietly change it.

No other file needs to change, since none of these locals or strings are visible outside their methods. There is little to pin down with a test beyond confirming behaviour is identical. Consolidating a few documents should still produce the same positions and quantities, and the same comment text ending without a trailing comma. After it runs, m_oSubiekt should be null. The company name lookup should return "" when no type-8 address row exists. A compile plus one run of the consolidation path against a test database should be enough.